CreateCompositeObjModel reads the shared model registry without the lock that Register holds. If it runs while another thread is registering models, the lookup can see a dictionary in the middle of being changed. The lookup should be consistent with concurrent registration so model creation stays reliable.

Right now CreateCompositeObjModel calls Registry.Keys.FindNearest and then indexes Registry[attribute] with no synchronization. The existing comment itself says Register takes a lock that this read skips. Two things can go wrong. A dictionary being mutated while its keys are enumerated can throw or return garbage. Also, between finding the attribute and indexing with it, the entry could change. I'll wrap both the FindNearest call and the indexer in lock (Registry), so they form one atomic step. That assumes Register locks on Registry too, which I still need to confirm.

Activator.CreateInstance stays outside the lock. Constructing a model doesn't touch the registry, and holding the lock there would only lengthen contention or risk re-entrancy if a constructor registers something. The NotifyVersionCompositeObjModel fallback for no match is unchanged. A test should register models from one thread while creating them on others, and check that no enumeration exceptions occur and that found types resolve correctly.